The battle test that checks the HUD's wave data takes a shortcut. It sets the map, level, towers and weapon directly and then loads the gameplay scene, so it never exercises the world map's own flow. A broken Campaign button, map popup, level choice, loadout or Start button would still pass. The test should open the battle through the world map's UI the way a player does, and still check the wave text.

Right now `ABattleOpensOnItsMapWithTheWaveDataOfItsLevelOnTheHud` calls the `Battle(1, BattleLevel.Hard)` helper. That helper copies what the start button does: it reads the slot, sets the map, level, towers and weapon, and loads gameplay. The HUD assertion ("WAVE 0/3") therefore only shows that gameplay reads the data correctly. It says nothing about whether the world map writes that data. I want this one test to go through the real path. It starts the world, reads slot 0, unlocks a second map with `SetMapStatus(0, 2)`, and loads "worldmap". Then it clicks Campaign and clicks Map (2) twice with a wait between, since the first click probably only focuses the map. After that it picks Hard, the Gatling tower and the AtomicBomb weapon in the popup, presses Start, and waits for the scene to switch.

I keep the `Battle` helper for the other tests because it is faster, and I note that in its summary so nobody takes it for the real flow. The two clicks and the popup path prefix are stored in constants to keep the script short. The wave assertion stays as it is. Since Hard is chosen through the UI, the "WAVE 0/3" check now also proves the level choice reached gameplay. The test gets a new name that says the start button is what opens the battle.